When the money tree starts growing its reward, the HUD's money tree button stays inactive and shows no countdown. Nothing in the game turns it on, so players can't see when the next reward will be ready. The button should activate and count down while the tree grows.

In EntityDaily, the job-start path returns early if jobs.GotJob() is already true. Otherwise it adds the reward job using the "reward", "count" and "time" values and plays the Growing animation. It never tells the HUD. The test compensates by building its own UIMoneyTreeButton under the main interface, giving it a Text for the time, and setting Active = true by hand. That hides the fact that the real button never turns on in play.

The entity has no reference to the HUD. I'll use Resources.FindObjectsOfTypeAll<UIMoneyTreeButton>() and set Active = true on each one, placed after PlayGrowAnim. This catches the button even when it sits inactive in the hierarchy, which a plain FindObjectOfType probably would not. It also doesn't matter how many buttons exist. FindObjectsOfTypeAll can return assets outside the scene as well, such as prefabs, which is probably acceptable for a boolean flag, but it is worth a look. The GotJob early return means this only runs when a job actually starts. The test should stop building its own button and instead take the existing UIMoneyTreeButton from UIMainInterface.MainInterface.GetComponentInChildren. Clicking it should then open UIMoneyTree, which shows that the real button is active.